The enemy AI tests stop too early to prove what matters. The sentinel patrol test only checks that the sentinel reaches the hunting state and drifts toward the player. It never shows that the hunt ends with the sentinel attacking and killing the player in melee. Nothing covers the alarm either: when one enemy spots the player, another enemy facing away should learn where the player is and turn toward him. Level startup also needs to keep the main camera fixed over the origin the whole time the level is loading, not only once loading has finished.

Right now `StartLevel` plays the level and waits up to 600 frames for the player instance to be active and in `CharacterModes.Normal`. Only after that wait does it move the main camera to (0, 0, -10). While the level is starting, the camera is wherever the live virtual camera leaves it. The per-frame callback runs during that window, and so may enemies that become active on start. I want the camera held over the origin on every frame of the startup wait as well as afterwards. That way anything that reads the camera while the level comes up sees the same view the tests assume. The write happens in two places, so I'll pull it into a small static helper and keep its comment there.

The sentinel test stops at `Hunting`, runs 60 more frames, and then checks three things: the last three states recorded, that the current enemy is the player, and that x is less than 6.5. That shows the sentinel notices the player. It doesn't show the behaviour we care about, which is the sentinel hunting him down and killing him. I'll rename the test to match and run it until the player's `CharacterID` shows up among the recorded deaths, with a limit of 900 frames. To see the deaths, the test registers itself with `MMEventManager` for `CharacterDeathEvent`. The `_deaths` collection and the listener method probably belong on the fixture, so I still need to check that they exist or add them, and check that the listener is removed between tests.

Once the run goes on to an attack, the last three states are no longer Patrolling, Alerting, Hunting. Attacking and whatever comes after it follow them. So I'll anchor the sequence check on the first `Alerting`: take the state before it and the two from it onward. This relies on the sentinel patrolling before it first alerts, which it does here because it starts facing away from the player. I'll also check that `Attacking` appears somewhere in the list. Checking the exact tail would be brittle if the states after the kill shift.

For a kill to happen inside the frame limit, the patrol has to be tighter. I'll use a path of 0, 2, 5.5 and place the sentinel at 4 instead of 7. It still starts facing right, away from the player, so it only sees him after the patrol turns it round. The death should be melee, so I'll check `LastDeathType` on the player's `DieAbility`. I'll also require the sentinel to end within 1 unit of x = 0, which means it killed him at arm's length rather than at range. That bound probably depends on the player spawning at the origin, which is the same assumption behind holding the camera there.

The alarm case needs a second enemy type, and the prefab builder is being split so it can make a Hunter built like the Sentinel. It also now uses the V2 ray sensor and the alarm drive. In the new test, one Hunter stands at -7 facing the player and a second stands at 6 with its back to him. I'll run until the second one has a current enemy, with a limit of 300 frames. Then I'll check four things: that enemy is the player, the second Hunter's `IsFlip()` is 1 (it turned toward him), the watcher also targets the player, and the watcher is in `Alerting`. Together those show the alarm, rather than the second Hunter's own sight, gave it the player.

I considered raising the frame limits in the old sentinel test instead of moving the layout, but that would make the test slow without proving the kill any faster. Bringing the patrol and spawn point closer to the player is the better fix.